The loan confirmation screen shows the related-loan row for the wrong loan modes. The mode names and numbers no longer match the mode box in the loan editor, which stores its position. Refinanced, renegotiated and exchanged loans should show the loan they replace. Non-regular loans should count as Integración group loans.

In frmPresTent, a regular loan takes its mode from the position of ManageLoan.cbxModoDePrestamo via CByte. Any other loan is forced to modoDePrestamo.EnGrupo. The related-loan row is added only when the mode is PorReferido or Solidario and PrestamoRow has a PrestamoRelacionado. The modoDePrestamo enum is being renumbered to follow the combo box order: Nuevo, Refinanciamiento, Renegociación, Cambio, Compra, Integración. LoanControl now calls registrarPrestamoAnterior for Refinanciamiento, Renegociación and Cambio, so those three modes are the ones that record a previous loan.

I make the confirmation check use that same set of three modes, so it matches where the related loan actually gets stored. I map non-regular loans to Integración, which is the group mode in the new list. Keeping the old names would test positions that now mean something else. A test should confirm the row appears for each of the three modes when PrestamoRelacionado is set, is left out for Nuevo, Compra and Integración, and is skipped for non-regular loans. Other code that still compares against the old enum names probably needs a look too.